The raster editor control's code is hard to follow because many local variables have meaningless or misleading names. There are several `temp`, `temp2` and `temppoint` locals. A flag called `anyselected` is true when the clicked cell is *not* selected. The rotation uses `minLeftSelectedX`/`minUpSelectedY` for the bounding-box centre, and `tempY` for what is really the new X coordinate. Projection snapshots are called `newRady`, `newroty` and `newrastron`. I want these locals renamed so each name says what the value is, with no change in behaviour, so the selection, drag, rotate, flip, paste and delete logic can be reviewed and maintained safely.

Across the control, locals are named after how they were typed rather than what they hold. In the mouse handler, `anyselected` is set to `_selectedCells.All(a => a.CellPosition != nlp.CellPosition)`, which is true exactly when the clicked cell is not among the selected ones. The comment above it already says this, but the name says the opposite. In the drop handler, `temp` is the cell position worked out from `TempPoint` divided by 15, and `temp2` is that cell converted by `ConvertPointToSaveInRaster`. The reordering loops that move projections to the end of `CurrentRaster.Projection` keep the element in `temp` too. The snapshot handed to `HistoryCommandBuilder.Current.ChangeRaster` has an odd name in each operation.

The rotation method is the worst case. `minLeftSelectedX` and `minUpSelectedY` are `min + (max - min) / 2`, which is the centre of the bounding box, as the comment there says. Then `tempX` is the X offset from the centre, `tempY` is the rotated X, and `temp` is the rotated Y. The code ends by writing `new IntPoint(tempY, temp)`, which looks like an axis swap bug even though it is correct. I will rename these to `centerX`/`centerY`, `relativeX`, `newX` and `newY`. The arithmetic stays exactly as it is. Only the identifiers change, so the formula in the comment, new X = -(y-cy)*a+cx and new Y = (x-cx)*a+cy, can be read straight off the code.

I am choosing plain local renames over extracting helpers, even though the reorder-to-end loop and the bounding-box loop repeat in drop, rotate and flip. Merging them would change structure and needs more careful review around `_draggingDimensionChanged` and the order of `Redraw` and the history call, and that is not the aim here. The remaining renames are `temppoint` to `point`, the `List<LCLamp>` in both `SelectByCellID` overloads to `lamps`, the rectangle-selection set to `idsInRectangle`, the paste cell list to `cellPositions` and its shifted point to `point`, and every snapshot to `newProjection`. In `FixScrollOffsetAfterMoving`, `temp` and `temp2` become `extraX` and `extraY`, since each is the extra cell added to `_minx` and `_miny` respectively, depending on the parity of the selection size and the sign of `clockWise`.

The main risk is name clashes in C#. `point` is declared in two separate foreach bodies in the flip method. That is legal because the scopes do not overlap, but I need to check that no enclosing scope already declares `point`. In paste, `point` sits inside the inner for loop next to the existing `newpoint`, which is a different identifier. I also need to confirm that `projection`, `newProjection`, `cellPosition`, `centerX` and `lamps` do not shadow a field or parameter anywhere in these methods. C# would reject a clash with an outer local, but silently shadowing a field would be worse. Every use of each renamed local has to be updated within its method, and the compiler will catch any I miss.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the calls to `ChangeRaster`, `Selection.Update` and `SelectByCellID` keep the same arguments in the same order.

Tests only need to show that behaviour is unchanged. Rotating clockwise with a=1 about centre (2,2) should move (4,2) to (2,4). A horizontal flip should map x to maxX - (x - minX) and leave y alone. Dropping at pixel 2265 should give cell 151 and stored coordinate 1. Ctrl-clicking a cell that is not selected should still add it to the selection. After drop, rotate, flip and paste, the projection passed to the history command should still list the moved items last.